The tests for the BP graph window cover only part of it. Nothing checks typing readings into the manual entry grid: adding, editing and deleting a reading, the warnings for a bad date, an hour over 12 or a diastolic above the systolic, and the silent clamping of out-of-range or non-numeric values. The date-range search, the settings target that widens the graph scale, switching views and returning to the user list, the morning/evening comparison and the systolic frequency chart are also untested. These need coverage. The suite also has to stay stable on Mono, where undisposed dialogs can fail later against an owner window that is already gone.

The test helper `Dialog(Of T)` starts a timer that finds the open form of type T and runs `act` on it. It closes the form if `act` leaves it visible. Then it disposes the timer and rethrows any failure. It never disposes the dialog itself. The program also leaves most of its dialogs to the finalizer: frmGraphBP calls `New frmBpListData().ShowDialog()` without keeping the form. On Mono, the finalizer's Dispose lays out the owner window, and by then the test has disposed that window. So a dialog from one test can blow up during a later test or at shutdown. I want the helper to hold the form it found in a variable outside the tick handler and dispose it after `Click(opener)` returns. I also want the comment to say why.

I could fix each call site in the program with `Using`, and I will do that for frmBpListData in frmGraphBP. Other dialogs probably have the same pattern, though, and more tests mean more dialogs. Disposing in the helper protects every test no matter how the program handles its forms. Disposing a form that is already disposed is harmless, so doing both does no damage.

The manual entry tests have to drive a DataGrid without real typing. My `Enter` helper moves `CurrentCell` to the cell and writes the value into the DataView row, which runs the form's checks. It then sends a Home key-down through `PreProcessMessage`, because the form re-enables Save on a key press. `ManualRow` finds the reading that was typed in by hand: column 8 equal to 1 and column 7 nonzero, which are probably the input type and a stored id. `Stored` reads BPData rows with INPUT_TYPE = 1 and formats them as "HH:mm sys/dia/pulse". With that, one test can add a 7:30 PM reading in 12-hour mode, change its systolic, then clear its date, and check after each Save that the stored text becomes "19:30 125/82/66", then "19:30 128/82/66", then empty.

For the validation test, one sequence of entries produces several message boxes. `CloseMessageBoxes` currently stops its timer after the first box. I will give it an optional count, defaulting to 1 so existing callers keep working, and stop only once that many boxes have closed. The test records the box count and the cell value after each entry. A year before 2006 gives "1:" and the cell stays empty. "13:00" in 12-hour mode gives "2:", also empty. A systolic of 350 becomes 300 and "abc" becomes 40, both with no new box. A diastolic of 130 over a systolic of 120 brings the third box and is replaced by 120.

The remaining tests pin observable results. The date search from a week ago shows PanelIchiran with four rows and a message naming the period, and selects the cursor's row. A systolic target of 200 moves the top of the scale from 180 to 205. The app panel icons toggle the GraphPanel1 forms to "001", "100" and "010". The first icon opens the user list, and the user's FIRST_VIEW_GRAPH is 2 afterwards. The comparison view shows the per-zone averages, a gap of -40, a mean of 140 and the bars "MNE". The systolic frequency chart for the evening shows "--E" and a scale label of "10".

Each new test needs the fixture's known readings to stay as they are, because the expected counts and averages depend on them.